The GUI camera is created with no explicit view size, so its framing depends on the Camera component's default rather than on anything the game sets. On-screen interface elements should get a deliberately chosen, predictable view size, just as the main camera gets one.

Right now the scene setup builds "Main Camera" at z -500, fetches its Camera and sets orthographicSize to 256. The "GUICamera" at z -1000 is made with Make.Obj and positioned, but its Camera component is never touched. So its orthographic size is whatever the component default is, which does not suit the UI. Whether it is even orthographic is decided elsewhere, and I still need to check that.

The fix is to follow the main camera's pattern: call GetComponent<Camera>() on the chained result and set orthographicSize to 360. I'll chain it inline since the object isn't referenced again here. I won't add a local variable. A test or manual check should confirm that after setup the GUICamera's orthographicSize is 360 and the main camera's stays 256. UI placement should also be checked against the new framing.